Several identifiers across the game scripts are misspelled or misleading. In the camera follow script, a local holding the camera's own height is named as if it were the car's. Elsewhere, `palseDirection` and `poxY` appear. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In camControl, the follow logic reads `transform.position.y` into a local called `carHeight`. It lerps that value toward `wantedHeight` using `heightDamping * Time.deltaTime` and writes it back into `pos.y`. Because the transform belongs to the camera, the value is the camera's current height, not the target car's. A reader could easily mix it up with `wantedHeight`, which is derived from the target. Calling it `camHeight` matches what it holds and pairs naturally with `xPos`, which is also read from the camera's transform. I keep the comment about the damping rate as it is.

This is a pure local rename, so nothing outside the method depends on it, and the behaviour is unchanged. The same cleanup renames the public field `palseDirection` in LandSeg to `pulseDirection`. That field is referenced from GameData.pulseApply and from LandData, so every reference must change together or the build breaks. Anything else that touches it still needs a search. If the field is serialized, any serialized data keyed by the old name probably needs a look too. `poxY` becomes `posY` in ClockDsply and AmmoDsply. A test only needs to confirm that the project compiles and that camera follow and pulse propagation behave as before.